The bone-less overload of `TryBoneWorldPos` on `N` reads like it returns a fixed bone, but it actually returns the last damaged bone's position. Callers can misread what they get back. I want the API to state plainly that it is about the last damaged bone, with no look-alike overload.

Right now `N` has `TryLastDamageBoneWorldPos(ped, out pos)`, which resolves the bone through `TryLastDamageBoneId` and then calls `TryBoneWorldPos(ped, boneId, out pos)`. Alongside it there is a `TryBoneWorldPos(Ped, out Vector3)` overload that does nothing except forward to `TryLastDamageBoneWorldPos`. Its own doc comment has to warn that the missing bone id means "last damaged bone, not any fixed bone." That warning shows the name is the problem. At a call site, `N.TryBoneWorldPos(victim, out boneCoords)` looks like the bone-id version with an argument left out.

I'll delete the overload instead of renaming it, because the clearly named method already exists and does the same thing. The headshot position lookup in `TryHeadshotOnly` uses the overload and needs to call `TryLastDamageBoneWorldPos` directly. Its behaviour stays the same, so the fallback order to the last impact and then the victim position is untouched. I should still search the project for any other two-argument callers, since they would stop compiling. A test should confirm the headshot path still returns the damaged bone's coordinates when a bone id is available.